Entering a region does not switch the biome music. The sound wrapper does not expose the music-related FMOD global parameters or the music emitter, and it gives no access to the save's record of per-biome music phases. Because of this, biome startup cannot drive the music. We want entering a region to play that region's biome at the phase kept in the active save. We also want unlocked powers to be able to override that phase. This matters because players hear the wrong music, or none.

The wrapper is a singleton. Today it only keeps a dictionary of emitters by name. SndBiomes, the save blob, already refers to things such as fmBiomePhases and musicEmitter and calls setValue on them. It appears to reach them through statics or through old FWP namespaces, which I am dropping. So the wrapper becomes the home for the FMOD global parameters: biome, biome_phase, mute flags, tiny movement state and the others. Each one is a tracker that remembers the last value it sent. The wrapper also gains a MusicParams struct holding a biome and a state, so callers can request a phase. musicEmitter becomes a lookup of the "music" key in the emitter dictionary. It returns null when no such emitter is registered, or when the entry's Unity object has been destroyed. Biomes fetches SndBiomes from the active save through SaveDispatcher, rather than caching it, so it follows save swaps and is null without a save. BiomeStartup can then call Biomes?.onEnterBiome only for region destinations.

In SndBiomes, the active phase must send the overridden phase and not the raw one. Otherwise an unlocked power such as the miner does not pin the phase. A test should check several things. Entering desert_01 gives the labels desert and intro and records the biome as discovered. After unlocking the miner, asking for phase_2 yields phase_1. Setting another biome's phase leaves the active label untouched. A non-region destination logs an error and keeps the current biome.